The port planning report screen crashes when it is refreshed with a missing start or end date, because the refresh path skips the search-button check. With either date unset, refresh should quietly load nothing instead of throwing.

Right now the method builds a PortPlanningReportRequest unconditionally, reading FromDate.Value and ToDate.Value. When either nullable date has no value, that read throws before the try block even starts. SearchCommand is gated by CanSearch, so it never reaches here with null dates. RefreshAsync, though, calls this method directly with whatever dates the navigation parameter carried, and those can be null. The code after this point already checks whether request is null, so the natural fix is to build the request only when both FromDate.HasValue and ToDate.HasValue, and leave it null otherwise. Then the existing null branch handles it and ports stays null.

I prefer this to guarding inside RefreshAsync. That fix would protect only one caller, while this keeps the method safe no matter who calls it. I still need to check what the null-request path does to the displayed list, probably leaving it empty. A test should refresh with one date null and with both null and assert no exception and no report fetched. It should also confirm that valid dates still produce a request carrying _vesselId.